Clicking the Results button on the ceph analysis screen opens the results page even when saving the analysis failed, so the user can end up looking at stale results with no warning. Errors are silently swallowed, and clicking without an open patient file can crash. The button should warn the user (in Arabic, like the rest of the UI) when no patient is open, report any save failure, and open results only after a successful save. Separately, fit-to-view zoom is wrong for some images, so a whole image should again fit the view without cropping.

In btnResults_Click the async command builds the analysis JSON, makes sure the patient has a GUID, and calls UpdateAnalysisDataAsync. It then writes the same JSON to the path from StorageManager.GetAnalysisPath. The whole block sits in an empty catch, and _mainWindow.NavigateToResults(_patient) runs afterwards no matter what happened. The result of UpdateAnalysisDataAsync is discarded too. That call probably returns a result object with Success and Error rather than throwing, so a database failure never even reaches the catch. Nothing checks _patient for null before it is dereferenced.

My plan is to return early with a CustomMessageBox warning when _patient is null. I will capture the update result and turn an unsuccessful one into an InvalidOperationException built from its Error, so the failure goes through the same path as a thrown write error. The catch will show the message through CustomMessageBox and return before navigation. I am not adding a separate message box for the result failure. Routing everything through the one catch gives the user a single "error while saving" message with the detail appended. The existing comment about navigation needs rewording so it no longer says navigation runs whether or not the save succeeded.

For the fit scale, the code divides the view size by imgCeph.Source.Width and Height. For a bitmap those values are in device-independent units that depend on the file's DPI, not on its pixel count. A 2000×1000 image stored at a DPI other than 96 therefore gets the wrong ratio. I will divide by TransformContainer.Width and Height instead, since that container is probably sized in the image's pixel dimensions and is what the transform scales. I still need to confirm those properties are set explicitly wherever the image loads. If they were left at their default NaN, the scale would become NaN. The existing guard only checks the view size.

Tests should pin down several cases. With no patient, nothing navigates and only the warning appears. A failed update result or a failed file write shows the error and does not navigate. A successful save navigates. For fitting, an image whose DPI is not 96 should scale by pixel size, so 800×600 over 2000×1000 gives 0.4.